Several queries in the data access layer wrap constant SQL text in string.Format even though nothing is substituted. One file also has a duplicate using directive, and the transaction code keeps a local copy it uses only once. The wanted outcome is cleaner code that behaves the same.

In this file, the completed-count query on Examinees (ExamState=1) and GetExamRecord's select of ExamineeId, ExamState, PaperCode and Reserve3 build their SQL with string.Format. Neither string has a format placeholder, so Format only returns its argument. That adds noise and suggests a substitution that never happens. I am replacing each with a plain verbatim string. The same pattern appears in the TaskInfo queries in the other data access file, so I am changing those too, along with its doubled "using System.Data". In the transaction loop, the local action variable is read only by the switch, so the switch can read item.Action directly.

The one edge case is braces. string.Format with no arguments throws on a stray "{" or "}", and a plain literal would not. None of these strings contain braces, so results stay the same. A test should check that the exam-count query and GetExamRecord return the same rows and columns as before.